Code that walks the game's types by reflection cannot easily tell which classes are saved with the world, including those that inherit [Serialized] from a base class. It also lacks a short, uniform way to read an attribute from a method or other member.

Today this utility class only lists the concrete, non-abstract classes that derive from a given base type, tolerating assemblies that fail to load. For checks that walk those types, such as whether every block or item kind is saved, or which chat-command tests need a client, callers still need two common questions answered. I am adding a check that asks `IsDefined` for `SerializedAttribute` with inherit on, so a subclass counts when only an ancestor carries the attribute. That relies on `SerializedAttribute` being inheritable under its `AttributeUsage`, which still needs a look. I am also adding a generic extension on `MemberInfo` that returns the attribute or null.

Inside a member named `Attribute`, a bare `Attribute.GetCustomAttribute` would resolve badly, so I call `System.Attribute` fully qualified. `GetCustomAttribute` throws if a member carries the attribute more than once. That is acceptable for single-use attributes like `CITestAttribute` and `RPCAttribute`. Tests should cover three cases. A type whose `[Serialized]` comes only from a base class should count as serialized. `BlockItem`, which carries no attribute itself, should not. On methods, the helper should return the attribute with `NeedsClient` read correctly, and null when the attribute is absent.